On the generated elevation sheet, the two end views take their height from the front view only. When the front image is missing, they draw with no size at all, even when a back view exists. When the front image is present and an end view has a wide aspect ratio, it runs past its 293-point cell and overlaps the layout. I want the end views to fall back to the back view's height when there is no front image. I also want them never to exceed their cell width, keeping their aspect ratio, so sheets stay readable with partial image sets.

Today ratioAdjustedWidth and ratioAdjustedHeight stay 0 unless the front image block sets them. The back-view block computes its own side2Height but never touches ratioAdjustedHeight. Both end-view blocks set end1Height or end2Height to (int)ratioAdjustedHeight and then derive the width from the image's own ratio. So there are two failures. A null front image gives a zero height and an invisible end view. A wide end image gives a width above baseXEnd1, with nothing clamping it. The centring code only runs when baseXEnd1 > width, so an oversized view just stays at the cell origin and spills over.

For the fallback, the least disruptive fix is in the back-view block. After side2Height is fitted and the centring space is applied, I set ratioAdjustedHeight to side2Height only if it is still 0. Because the front block runs first, a non-zero value means the front image set it, and the front keeps priority. I prefer this to passing a separate "back height" variable into the end-view blocks, because the end views already read one shared value. Their "make same as front or back" comments already describe this intent. When both front and back are null the value stays 0 and the end views still draw with no size. I accept that for now and update the comments to say so, instead of inventing a default height.

For the overflow, I add a clamp right after the width is derived. If the width exceeds baseXEnd1, I set the width to baseXEnd1 and recompute the height as width divided by ratio1, which keeps the aspect ratio. The existing centring check then just doesn't fire, since the width equals the cell, and that is correct. The right end view uses baseXEnd1 as its cell width too, so the same clamp goes there. Clamping makes a wide end view shorter than the front view, which is an acceptable trade against overlap. The comments near ratioAdjustedHeight, the back block and the end blocks need rewording to match the new behaviour.

Tests should pin down a few cases. With a null front and a present back, the end heights should equal the back's fitted height. With both present, the end heights should follow the front. A very wide end image should be limited to 293 points wide with its ratio preserved. With both null, the end views should have zero height. If integer truncation yields a zero end height this may divide by zero elsewhere, so that needs a look.